When a family file is picked for the thumbnail preview, several things go wrong. The file dialog lets the user select more than one file, though only one family is ever used. If preview generation fails, the path fields still show the failed selection. The view orientation is changed outside any transaction, though the other view edits in the same block are made inside one. The opened family document is also never closed, so it stays open in the session. The wanted result is single selection, cleared fields after a failure, and the family document closed once its thumbnail is made.

Right now the family-file button opens the dialog with Multiselect set to true, but the flow only ever handles one picked path and checks it for ".rfa". Allowing several selections is confusing and pointless, so I'm turning Multiselect off. The dialog loop that re-shows on a non-.rfa pick stays as it is.

The thumbnail step opens the family as revitDoc, sets up a 3D view, and renders an image. view3d.SetOrientation is called before the transaction named "GetThumbnailImage" starts. The comment beside it even notes that the orientation is applied first. Changing the orientation edits the family document just like DisplayStyle and the graphics-style parameter do, so it belongs inside the transaction. Outside one it probably throws. I'll move the call to just after ts.Start and reword the comment so it covers orientation, display style and the graphics parameter together. Wrapping the orientation in a second transaction would be another option, but one transaction for all the view edits is simpler.

Failure handling is currently an empty catch in btnOpenFamilyFile_Click. The comment near SetImgDpi96 says that if neither candidate image exists, Image.FromFile throws and the exception reaches the caller. There it is swallowed and mFamilyPath and lFamilyFile keep showing a selection that produced nothing. I'll clear both text fields in that catch and update the SetImgDpi96 comment to match.

Finally, once the image is produced, and after the try/catch that reports errors through BelbeTec.Show, I'll call revitDoc.Close(false). That releases the family without saving any of the temporary view edits, before the previously active project is reopened by path. I still need to check whether an earlier exception path leaves revitDoc open, and that closing a document that is currently active is allowed at this point. A test should pin down four things: the dialog allows only one file, a failed thumbnail clears both fields, the orientation change succeeds inside the transaction, and the family document is no longer open afterwards.